The client view models no longer line up with the updated shared enums. The IndmKindOfWork members these view models compare against have been renamed, which probably breaks the build, and the plain name Range may now be ambiguous. The travel and work-break logic must keep working against the current enum names so the project builds and behaves correctly again.

In this view model, IsTraveling is true when SelectedKindOfWork is IndmKindOfWork.Travel or IndmKindOfWork.TravelCompany. IsWorkBreakVisible hides the break section when the kind is IndmKindOfWork.WorkBreak. The enum now uses different names. Departure and Arrival probably cover the two travel kinds, and Break probably covers the work break. So the old member references have to be replaced. A sibling view model gets the same IsTraveling change, from Crossing and Traveling to Departure and Arrival. That shows the two travel kinds should map to Departure and Arrival in every view model, and the same mapping goes here.

Using only a single travel member would drop one of the two kinds, so I keep both. Range also needs to point at ALTEVO.CALLAREL.Client.Validations.Range through a using alias. That is probably because another Range, most likely System.Range, is now in scope and clashes with it. The same alias goes into three of the other view models. The showbreak expression stays exactly as it is. A test should check that IsTraveling is true for Departure and for Arrival and false for other kinds. It should also check that IsWorkBreakVisible is false when the kind is Break.